The day/night cycle's render style is called Automatic, which says nothing about what it does. Other parts of the code compare against style names that do not agree with each other. The day/night style should carry a name that says what it is, so the lighting rigs, the code that checks the style and the docs all refer to it the same way.

EnvironmentManager keeps one lighting rig per RenderStyle in _lightingList. It puts the DayNightCycleEnvironment in the Automatic slot. It loads the other rigs from content, and each asset name is the enum member's name. The indexer setter ignores any assignment to the Automatic slot, so the day/night cycle cannot be replaced. Renaming that member to DayNightCycle means updating the constructor, the guard in the setter, and the two comments that mention it. The day/night entry is built in code, not loaded by name, so renaming it does not rename a content asset. Renaming HighContrast or the other loaded styles would, and I am not touching those.

The enum itself and the shape code that compares against RenderStyle also need updating. They probably move to a shared RenderStyle with a Default member in place of Colour and Normal. I still need to check every reference to Automatic across the project. A test should confirm two things: that the DayNightCycle slot returns the day/night environment, and that assigning a rig to it leaves that environment in place.